The safety contract checks actor roles against bare numbers: 1 to 3 for the center admin roles and 23 for the staff view, with 25 as the upper bound on any accepted role. Readers have to know by heart which number means which role, and a single mistyped number would quietly change who may act. The sibling contracts for notices, identity and bulk attendance are getting the same cleanup. I want every role check here to name the role it means, from the project's shared role definitions, while accepting and rejecting exactly the same values as today.

Right now the safety contract spells out roles as literals in four places. `Role` lets only 23 through for "center_safety_staff" and 1 to 3 for every other action. `ValidateInput` bounds `expectedActorRole` to 1..25 before calling `Role`. The history-event check bounds `actorRole` to 1..3 and then matches it against 1, 2 or 3. The response check bounds the returned `actorRole` to 1..25 before comparing it with the requested role. None of this is wrong. It just hides meaning: 23 is the teacher/staff role, 25 is the parent role and the top of the range, and 1 to 3 are owner, director and manager.

The shared `User_Role` enum in the `root` namespace already names these roles. I'll import that namespace and cast its members to int wherever a literal stands today: `Owner`, `Direktor` and `Manager` for 1 to 3, `Teacher` for 23, `Parent` for 25. I'm keeping the casts rather than rewriting the checks to take the enum type. The helpers `N` and `Check` work on longs parsed from JSON, and an enum parameter would mean conversions at every call site and a chance of accepting values that aren't defined. Casts of enum members are constant expressions, so they still work inside the `is` patterns and relational patterns. The int constants convert to long against the long that `N` returns, just as the old literals did. Some bounds that aren't role numbers stay as they are: the literal 1 and long.MaxValue on the request side of the response comparison, and the user-id bounds. The comments mentioning "Role 23" and "roles 1 to 3" stay too; they still read correctly.

The one real risk is that the enum values don't match the old numbers. Before relying on them I have to confirm that `Owner` is 1, `Direktor` 2, `Manager` 3, `Teacher` 23 and `Parent` 25. I also need to confirm that nothing else in the enum would change the meaning of a range. For example, the ranges 1..25 still admit 4 to 22 and 24 at the first bound, as before, with `Role` narrowing them afterwards. The notice, identity and bulk-attendance contracts need the same substitution, so the whole family reads the same way.

Tests should show that behaviour is unchanged. Role 23 passes the staff view and 1 to 3 fail it. Roles 1 to 3 pass the other actions, and 4, 23 and 26 fail them. A history row with `actorRole` 4 is rejected. A response whose `actorRole` differs from `expectedActorRole`, or exceeds 25, is rejected. A staff response with `canWrite` true still fails.